When the same level is loaded again, the host's screen output does not report a new scene and keeps its record of what it has already shown. It should treat every load, including a reload of the current level, as a new scene: print the scene line and start tracking shown objects afresh.

Right now Screen() compares Engine.loadedLevel against shownLevel, which starts at -1. That catches switches to a different level. But if the same level is loaded a second time, the index is unchanged, so no "scene" line is printed and the shown dictionary is never cleared. The stale entries then probably hide or misreport objects in the freshly loaded scene. The level index cannot tell one load from another, so I am switching to a counter that goes up on every load, Engine.loads, and tracking it in shownLoads.

The engine side has to add and increment that counter on each level load, and I still need to check that it does so once per load. shownLoads starts at 0, so the first screen after startup only reports a scene if loads is already non-zero by then. I need to confirm that the initial load increments the counter. A test should reload the current level and check that a second "scene" line appears and that objects are reported again.